The generated Northwind view entity classes, such as Order_Subtotals, depend on the Garrotra.MemberPortal.Metadata namespace and use its nested DataItemAttribute.X attribute names. That ties the generated entities to an unrelated member-portal project. The entities should compile against their own metadata attributes, with flat attribute names, and no longer import that namespace. Table names, view names, schema and column mappings must stay the same.

Each generated view class brings in Garrotra.MemberPortal.Metadata with a using directive. It then decorates the class with DataItemAttribute.ObjectName, DataItemAttribute.ObjectType (taking DataItemAttribute.ObjectType.ObjectTypeEnum.View) and DataItemAttribute.SchemaName("dbo"). Each property gets DataItemAttribute.FieldName. The nested naming is the only reason for that namespace reference. I want the entities to use flat attribute types instead: DataItemAttributeObjectName, DataItemAttributeObjectType with its own nested ObjectTypeEnum, DataItemAttributeSchemaName and DataItemAttributeFieldName. All arguments stay exactly as they are. I could keep the nested shape and only swap the namespace, but flat names are simpler to resolve. They also let me drop the foreign using entirely.

The flat attribute types have to be resolvable from Northwind.Entities.Views.dbo without a new using. That probably means they live in a parent namespace or the same assembly, and I still need to check that. IDataItem does not have that dependency and needs no change. Every generated view file gets the same edit: Order_Details_Extended, Invoices, Current_Product_List and the rest. The generator template probably needs updating too, or regeneration will bring the old names back. Any reflection code that reads these attributes by type must be switched to the new types. A test should reflect over a view entity such as Order_Subtotals and confirm three things: the object name is "Order Subtotals", the type is View with schema "dbo", and each property maps to its column name.